Several switchboard routines misbehave when run from their buttons. The 2D and 3D crossing scans and the crossing update work from a list of crossing layers that nothing fills first, so they can find nothing. Attribute Matching opens with no title-block tags and no candidate tables to match against. Bearing Table Settings passes the border's display name where a border ID is expected. Redraw Centerline hands the drawing routine the wrong set of points. Each of these should work straight from the switchboard, with no earlier step needed, so drafters can rely on the buttons.

Right now the three crossing jobs go straight to glbU.NEWScanX(AlignHandle), glbU.NewScanX3D() and glbU.NewScanXUpdate(). Those routines read the crossing layers from AllXLay, and readXLayers is what fills it. Nothing in the job path calls readXLayers, so whether the scan sees any layers depends on some unrelated earlier action. I could fill AllXLay once when the form loads. But the layer list can change during a session, for example through the layer forms opened from the same switchboard. Reading it fresh inside each job lambda keeps every scan current. It costs one read per run, which is cheap next to the scan itself. The 2D and 3D jobs become multi-line lambdas that read the layers and then return the scan result. The update job reads the layers before its existing call and still returns Nothing.

Attribute Matching currently builds frmAttributeMatching with nothing prepared. The form depends on shared state in Globals: the tag list, the project connection string, and the tables it can match against. I'll move this into its own method, OpenAttributeMatching. It will load the attributes of the block named by cboBorder.Text using AcadUtil.GetAttributesFromExistingBlock, then turn Globals.DwgAttributes into taginfo entries in Globals.AttributeTags. It will set Globals.ProjectConnectionString to DwgDB. The table sources are the project tables that have a Handle column, found through the OLE DB "Columns" schema. The column name is compared without regard to case, the table names are made distinct and sorted, and the connection goes in a Using block so it is always closed. I still need to check how GetAttributesFromExistingBlock behaves when no border is chosen or the block is missing from the drawing. The form should probably still open with an empty tag list rather than throw.

For the bearing table, cmdsetbtloc looks the border up by its BID, but frm.bordername currently gets cboBorder.Text, which is the name. The combo's EditValue holds the BID, so I'll pass CStr(cboBorder.EditValue) and add a comment saying why. Attribute Matching still wants the name, because it looks the block up by name in the drawing. If no border is selected, EditValue may be Nothing, which CStr turns into an empty string. That is worth checking against what cmdsetbtloc does with an empty value.

RedrawCenterline converts alignPTs into plinepts, then passes plinepts to RedrawAlignment. The routine probably expects the alignment points in their original form, so I'll pass alignPTs. I'll leave the plinepts assignment as it is, since other code may read that field.

Tests should run each crossing job on a fresh session, with no earlier layer read, and check that crossings on the defined layers are found. The Attribute Matching test should check that AttributeTags matches the border block's attributes and that tableListwithhandle lists only tables that have a Handle column, sorted. Another test should confirm the bearing table form receives the BID rather than the name. Finally, redrawing the centerline should return a handle for an entity whose geometry matches the stored alignment.